A GS1-128 (Code 128) composite currently gets a CC-C that is sized like a 4-column CC-A/CC-B. It ignores how wide the linear symbol is, and it is padded to the wrong length for the PDF417 symbol that is actually drawn. It also sits at the wrong offset.

The CC-C should follow ISO/IEC 24723:
- Its data columns come from the linear symbol's width.
- Its error-correction level is the one the user chose, or else the recommended one.
- The composite data is padded to fill exactly the symbol that is drawn.

The goal is for scanners to read it as a proper CC-C.

Today the form hands CompositeBarcode a mode of 4 for Code128, the same as UPC-A or DataBar. GetCompositeBarcode pads to a CC-A size when the bits fit a 4-column CC-A. Otherwise it takes the else branch, which per its comment pads to a CC-B size or past that to whole bytes. The form then draws a PDF417 with whatever level and column count the user set, not a shape derived from the bits. The padding and the drawn symbol are therefore computed independently. The trailing-digit logic in the compaction also sizes a lone last digit against SymbolBits, which knows only CC-A/CC-B tables for 2 to 4 columns.

The fix is for CompositeBarcode to know it is building a CC-C and to compute that symbol's capacity. I don't want a new constructor parameter, since the caller already passes a column count. I'll use a negative NumberColumns to mean "CC-C with this many data columns". The form computes it from the linear width as (modules − 52) / 17, clamped to 1..30. It has to subtract the one extra module it counts past the stop pattern. SymbolBits then branches to a new CCC sizing for negative columns. That way both the final padding and the lone-digit sizing see the CC-C capacity with no further changes.

For the sizing, the bits round up to bytes. Byte compaction turns each 6 bytes into 5 codewords, plus one codeword per leftover byte. The error-correction level is the user's if one is set, otherwise PDF417.RecommendedLevel for that codeword count. Overhead is the length descriptor, the 920, the byte latch, and 2 << level EC codewords. Rows are capped at 30, so the column count grows from the requested value, up to 30, until the codewords fit. Rows never drop below 3. Capacity is rows × columns minus the overhead, converted back to bytes and then bits. The comment's worked example checks this: 15 bits in 5 columns gives 2 codewords, level 2, 8 EC codewords, 3 rows, 4 spare codewords, 32 bits.

Because the column count and level may change inside this computation, I'll expose them as CCCColumns and CCCLevel. The form can then build the PDF417 with exactly that shape. Letting PDF417 choose automatically could produce a different row count, and the padding would no longer fill the symbol. The user's level goes in through a public CCCErrorCorrectionLevel, where -1 means recommended. The form casts lclPDF417_ECLevel into it, so I need to confirm that the automatic enum value casts to -1 or another negative value. Otherwise the recommended level would never apply.

Beyond this file, the form moves the CC-C to 7 modules left of the bar margin, as the standard places it. It also passes the computed level and columns to PDF417 instead of the user's column setting. The horizontal alignment code after it probably needs revisiting too, because it assumed 6 modules. The separator drawing for stacked DataBar is being reworked separately, and that shouldn't interact with this.

Tests should pin the capacity arithmetic, starting with the 15-bit, 5-column case padding to 32 bits. They should also cover the end-to-end form case. There, a Code128 of 145 modules yields a 5-column CC-C. Both a short CC-A-sized payload and the 218-bit payload should draw a symbol matching one built from CCCLevel and CCCColumns, with the linear part still decoding as GS1-128. A test helper can build the expected PDF417 from the same CompositeBarcode with negative columns.